The property search window still refers to roles, reservation states, price adjustment types, resale interest states and property types by names that no longer match the shared enums used by the other windows. It probably does not build, and where the names diverge, broker view, held units, commission figures, resale interest records and edit rights would not follow the current role and status model. The window should use the same vocabulary as the rest of the app: brokerage administrators and agents get the broker view, and edit rights and held-unit counting work as they do elsewhere.

The search window is out of step with the enums that the properties, projects and data quality windows now use. It asks for UserRole.BrokerStaff and BrokerageCompanyOwner in IsBrokerView. It filters reservations on ReservationStatus.Active. It compares commission and price adjustment types against AdjustmentType.Percent, records resale interest as ResaleInterestStatus.Kept, and maps PropertyType.Commercial in TypeText. The neighbouring windows already speak of Agent, BrokerageAdministrator, DeveloperAdministrator, DeveloperEmployee, PlatformAdministrator, SuperAdministrator, ReadOnly, ReservationStatus.Held, Land and Townhouse. So this file is probably the one that no longer compiles against the current model.

The fix is to map every stale name onto its current counterpart, keeping each check's meaning. IsBrokerView becomes Agent or BrokerageAdministrator, which matches the properties and projects windows. The commission column on resale rows was shown only for broker staff. It is now shown only for Agent, and every other role still sees a dash. In the edit-rights check the unrestricted roles become PlatformAdministrator and SuperAdministrator. The roles limited to their own company's items become DeveloperAdministrator, BrokerageAdministrator and Agent, and the OwnerCompanyId comparison stays as it is. I could add aliases or an adapter, but that would keep two vocabularies alive. The other windows simply switched names, so I do the same here.

The reservation query keeps its comparison of both sides cast to int. I only swap Active for Held, so an unexpired held reservation still marks a unit as held, and the ExpiresAtUtc check against DateTime.UtcNow is unchanged. For pricing, AdjustmentType.Percentage replaces Percent in three places: the agent commission in the main loop, the resale commission, and AdjustPrice. The arithmetic stays the same. A percent type multiplies the price by value over 100, and the other type either adds the value or converts a fixed amount with the divisor or currency conversion. The comment's example still holds: 42,000 at 3% gives 1,260, and a 40% agent share gives 504.

For the resale interest record, Interested replaces Kept. Whether Interested is really the intended meaning of "vorgemerkt" depends on the enum's current members, so I need to check that the enum has no closer state. For TypeText, CommercialUnit replaces Commercial and still maps to "Gewerbe". The default arm still falls back to the enum name, so a type missing from the switch shows its raw name and does not fail.

Edge cases: a ReadOnly user now gets neither broker view nor edit rights here, and opens items read-only. A user with no commission agreement still gets zero. A blocked stock still produces no resale rows. I should also check whether the old BrokerageCompanyAdministrator really matches SuperAdministrator and not PlatformAdministrator. The projects window treats both as managers, so giving both full edit rights here is consistent. Other files still need the same sweep: the resale offer edit window, the property edit window, and any XAML or converters that reference these enum names.

Tests should cover several things. IsBrokerView must be true for Agent and BrokerageAdministrator only. A unit with an unexpired Held reservation must count as held, while an expired one must not. The percentage commission must reproduce the 42,000, 3%, 40% example. Resale rows must show a commission only for Agent. The edit window must open writable for PlatformAdministrator and SuperAdministrator on any item, and for the three company roles only on their own company's items. Selecting a resale for a customer must store ResaleInterestStatus.Interested.